The condenser pump code for water-cooled packaged systems still switches on `CondPumpUnits` using the old alias names `HeadSpec`, `ShaftSpec` and `EffSpec`. We are removing duplicate alias members across the project's enums and keeping one canonical name per value. Once those aliases are gone, this code must still pick the same branch for head-specified, power-specified and W/gpm-specified pumps. It must do so in both the EnergyPlus pump setup and the design pump power calculation. Saved projects must compute the same pump head and power as they do today.

Two places in this translator branch on `airSystem.WCVPACSystem.CondPumpUnits`. Both use the labels `AS_FlowUnits.HeadSpec`, `ShaftSpec` and `EffSpec`. The first sets up the EnergyPlus pump: it sets rated head and rated power consumption from `CondPumpPerf`, the two efficiencies and `sourceWaterLoopFlowRate`. The second computes `PumpHead_design`, `BHP_design` and `PumpPower_design` from `PumpFlow_design`. In each switch the first label means performance is given as head, the second as power in kW, and the third as W per gpm. The branch bodies already show this: a head conversion, `CondPumpPerf * 1000` for power, and `PumpFlow_design * CondPumpPerf / 1000` for W/gpm.

The aliases are going away as part of a broader cleanup. Elsewhere, names like `AirCooledScrewHP` and `PercentCoolingLoad` are being replaced by the canonical members, such as `CT_AIR_COOLED_PACKAGED_SCREW` and `DXFC_UOM_Relative`. The canonical names here are `ft_wg`, `kW` and `W_per_gpm`. I will retarget the six labels to them and change nothing inside the branches. The new labels need an explicit `(short)` cast, which suggests `CondPumpUnits` is stored as a short rather than as the enum. I should confirm the field's type before relying on that.

I could change `CondPumpUnits` to the enum type so the labels need no cast. That would reach into the serialized data model and every other reader of the field, which is far wider than this cleanup needs. Casting the canonical members keeps this change local, and the compiler checks each label as a constant. The risk I must guard against is a mapping error. I need to check in the enum definition that `HeadSpec`, `ShaftSpec` and `EffSpec` have the same numeric values as `ft_wg`, `kW` and `W_per_gpm`. A wrong pairing would compile without complaint and quietly send a pump down the wrong formula.

The branch bodies themselves do not change, so the arithmetic keeps its current behavior. That includes the kW branch's division by `sourceWaterLoopFlowRate` and by `PumpFlow_design`, which the existing comments already point out. This change is not the place to alter that. I also need to search the rest of the solution for any remaining uses of the three alias names, including other pump-unit switches and UI bindings. The alias members can only be deleted once nothing refers to them.

A test should pin down how each unit value maps to its branch in both switches. For each of the three `CondPumpUnits` values, build a water-cooled packaged system with known `CondPumpPerf`, efficiencies and flow. Then assert the resulting rated head and power consumption and the design head, BHP and power. The expected numbers should be computed from the current formulas before the change. That way the test fails if a label lands on the wrong branch or if the alias and canonical values ever differ.